The logger has two debug calls that behave differently: one quietly drops messages in release builds and the other does not, so people pick the wrong one. It also exposes warn and error level flags that nobody needs. I want a smaller, unambiguous surface with unchanged warn and error behaviour.

Right now `rdebug` logs whenever `isDebug` holds. `debug` additionally requires `Debug.isDebugBuild`, so the same call produces output in the editor but nothing in a release player. That split is the confusion. The documented intent is that `rdebug` is the one that stays in release builds, so I am dropping `debug` rather than `rdebug`. Every caller of `debug` elsewhere in the project has to move to `rdebug` or `info`. I'll need to look at each call site to decide whether it should really be silent in release.

`isWarn` and `isError` exist only to feed `warn` and `error`. I'm folding their comparisons, `level >= Level.WARN` and `level < Level.ERROR`, directly into those methods so the gating stays exactly the same. Any outside reads of those flags still need a search and a fix. A test should check three things: `warn` emits only at or above WARN, `error` returns early below ERROR, and an `Exception` passed to `error` still goes through `Debug.LogException`.